The modal dialogs each dim the main window through a different overlay element. One uses Overlay, others use StpBlurEffectGrid or RepaintLayer. Their show methods are also named inconsistently: ShowLinkDialog, a ShowDialog that hides the base method, ShowWindow. The main window should expose a single background overlay, and every dialog should use it. Dialog show methods should have clear, consistent names.

In this dialog, ShowLinkDialog sets proxy.IsReady to false and makes ((MainWindow)Owner).Overlay visible. It then returns ShowDialog() ?? false. The closing path collapses Overlay again, refreshes the Presenter, and shuts the application down unless closedIntentionally was set. The other dialogs do the same job through StpBlurEffectGrid or RepaintLayer. So the dimming layer has several names, and each dialog has to know which one it uses. I point every dialog at the main window's blurEffectBackground. The rename of that element on MainWindow itself is probably in a file I still need to edit, along with any XAML that names the old elements.

I rename ShowLinkDialog to TryShowDialog to match the sibling dialog. That sibling is dropping its `new bool ShowDialog()`, which hid Window.ShowDialog instead of overriding it. The comment in the failure branch changes to the new name. Callers of ShowLinkDialog need updating. The behaviour does not change: the cast to MainWindow still throws for another owner, and a null result still counts as false. A test should confirm that the overlay becomes visible while the dialog is open and is collapsed after it closes.